When an app is deployed and the user asks for it to be published, the extensions uploaded with that app do not follow that choice. The extension step ignores the publish setting the rest of the deployment already uses. Extension handling should honor the same publish option, so that a published deployment and its extensions end up consistent on the Qlik Sense server.

In the app-creation path, when the new app carries extensions, the code maps them to QS extensions with ToQSExtension and calls qrsHelper.CreateExtensions with the project path and a literal false. A `publish` value already exists in that scope, but it never reaches extension creation, so extensions are handled the same way whatever the user asked for. I will extend CreateExtensions on the QRS helper to take the publish flag and pass `publish` through here. That is better than branching in this file, because the helper is where the QRS calls for extensions are made. I also change ReplaceApp on the helper to take a new boolean. That means every caller has to supply it, including the two replace paths here: one replaces onto an app found on the server, the other onto a local app chosen for update. Neither path has a publish decision of its own, so I pass false explicitly. The using for QopsModuleCommands is unused, so I drop it.

Other callers of both helper methods elsewhere in the project still need a look so they compile and pass a deliberate value. A test should deploy with publish on and off and check that extension creation gets the matching flag. It should also check that both replace paths call ReplaceApp with false.